Clean up two spots in the Silverlight printer code that carry dead leftovers. When the PDF is loaded from isolated storage, a StreamReader is created and never used. The base64 helper keeps a read count and a string local it doesn't need. These make the code noisier and trigger unused-variable warnings. Behaviour must stay exactly the same.

In the isolated storage load path, the code opens the file stream, wraps it in a StreamReader named sr, and then hands the raw stream straight to C1PdfViewer1.LoadDocument. Nothing reads through sr. It is probably a leftover from an earlier attempt. It is also never disposed, so it only adds clutter and a warning. I will drop it. The using block still owns and closes the stream.

In the base64 helper, the result of m.Read goes into ret and is never checked, and the converted string is parked in base64 only to be returned on the next line. I will call Read for its side effect and return Convert.ToBase64String directly. The output stays identical, including for an empty stream. I am deliberately not adding a check on the read count: that would be a behaviour change, not tidying. A test should confirm the PDF still loads and the base64 output is unchanged for the same input.